The rudder calculations plugin does not compile, and so nothing in it can be built or tested, including the rudder part storage tests we want to run. The rudder data model is one of the files that fails. Several of its using directives and the reference to its base class do not resolve. Its lookup of the localized rudder type names (balanced with shaft, stern pintle, semi-spade, spade, trunk extended, heel pintle) also fails. The model should compile cleanly and behave exactly as before, showing the same type names from the plugin's resources.

The rudder data model starts with a long block of using directives. At least one of them, the one for Helpers.Rudder, points at something that is a static class rather than a namespace, and a plain using directive can only import a namespace. The view model has the same fault with Model.RudderData, GenericDataBaseModel.GenericDataBaseModel and ShipData's Materials. The fix there is a using static directive, and I'll apply the same fix to Rudder here. The other directives (serializers, plugin tools, serialization, presentation plug-in, the CSIS model, Principles.Rudder and the July 2021 rule model) are probably either unused in this partial class or suffer from the same problem. I'll drop them and let the build show whether any member of this file really needed one.

The base class is written as GenericDataBaseModel.GenericDataBaseModel and relies on the GenericDataControl import. Once GenericDataBaseModel turns out to be a type, that relative name becomes fragile. Spelling out the full path, GALDALOR.Commons.GenericDataControl.GenericDataBaseModel.GenericDataBaseModel, removes any ambiguity without adding another import. I prefer that to an alias, because it stays local to the one declaration.

The rudder type switch refers to RudderCalculationsPlugin.Properties.Resources. This file sits in the namespace ...RudderCalculationsPlugin.Model, and the parent namespace probably also contains the plugin class named RudderCalculationsPlugin. Name lookup would then find the class first, and .Properties would fail on it. Writing just Properties.Resources resolves through the enclosing namespace to the Resources class that exposes the RudderType_* strings. I keep every case the same and keep the default returning null, so an unknown type still yields no text. The property names (RudderType_BalanceWithShaft, RudderType_SternPintle and the rest) must match the resource class exactly, so I'll check them.

Other files need matching fixes: the view model's enum members Hyperlink and Numeric, and the out parameter in OpenPdfAndJumpToBookmark. For this file, the compiler is the real check, since RudderData can't be constructed where the tests run because it needs the WPF generic data control. The tests that do run should pin down that a rudder part added to an open workspace is stored under the rudder category and read back through the plugin's registered serializer. That proves the assembly builds and initializes.